In the hero weapon panel, selecting a weapon whose config line has no property list throws an exception instead of showing the weapon. Also, a status flag in the panel's refresh check can keep a stale value when its condition is not met. Both should behave correctly.

When a weapon is chosen, the panel builds listProp with new List<string>(line.PropList). If PropList is null, probably for weapons configured without properties, the List constructor throws ArgumentNullException and the rest of the selection never runs. I substitute an empty sequence through Enumerable.Empty<string>() when PropList is null. That gives an empty, writable list, so the following logic still works, including the branch that clears properties when GetDepotItem returns null. Guarding at the call site is less risky than changing how PropList is loaded, since other readers may depend on it. Enumerable requires System.Linq, so I still need to check that the file imports it.

Earlier in the panel there is a nested check that sets flag to false in one case but does nothing otherwise. On that path flag keeps whatever it held before, which may be stale. I add an else branch that sets it to true, so both outcomes set it explicitly. A test should select a weapon whose PropList is null and confirm there is no exception and the property list is empty. It should also exercise both results of that condition and confirm the value of flag each time.